When the march-queue screen covers the main screen and the server sends an updated queue count, the main screen drops that count. On returning home, the queue label shows a stale value until the next reply arrives. The label should show the server's latest count.

The 2507 handler in ClientReceiver only pushes result.cur and result.max into SetQueueInfo when BattleDatabase.mainUiView is non-null. If the main view isn't registered at that moment, the counts are lost, and its own comment says only the next reply can fill them in. When MainUIView is enabled, it refreshes farmer info, military and the map label, but it never refreshes the queue label. So a view that was hidden while the count changed comes back showing an old number.

I'll follow the pattern the 1408 reply already uses: keep the counts in ArmyDatabase through CheckUpIsBattle, and have the enable path call SetQueueInfo with ArmyDatabase.currentTeam and maxTeam. That is simpler than queuing pending replies in the view. The direct push to a live view stays as it is. The march-queue test should close the screens and then check that Lbl_Queue reads the march count out of 4.